In multiplayer, a joining client's own ship is wiped out or desynced when it enters a sector. The client's ship is not known under the server's id for it. Server updates can then yank it around against the player's own controls, and shots it fires can't name their owner. The joining player's ship should survive the sector flush and stay under local control.

Right now a FLUSH_SECTOR message carries only the sector name. FlushSector destroys any trackable object in that sector that the server has not registered, and locally made copies go unless they are tracked. The client's own ship is a local object with no server id, so it is exposed to that sweep. Nothing links it to the id the server uses for this player either. ReceiveObjectUpdate applies every tracked object's update through TakeUpdateNetworkStream. If the local ship were tracked, server snapshots would fight the player's own input.

My plan is for the server to also write the id it uses for this player's ship, and FlushSector will read it with ReadInt64. Before the sweep I call RemoveTrackedObject on that id, in case a remote copy holds it, and then AddTrackedObject(Player.GetPlayerShip(), id). That keeps the ship, and shots that send OWNED_ID resolve to it. ReceiveObjectUpdate will skip updates whose target is the player's ship. The server-side writer of FLUSH_SECTOR has to gain the extra Int64 in the same order. Tests should confirm that the ship survives a flush, that it maps to the server's id, and that incoming updates for that id leave it unmoved.